The payment detail report (支払明細表, S6300) ignores the 対象精算日 range on its condition screen. A user who enters a settlement-date range still gets every payment slip, and the rows never show which settlement a slip falls into. The wanted behaviour: narrow the slips to those whose target settlement date lies within the entered range, and show that date on each detail line. Slips not yet settled are dropped when a range is given. Separately, choosing the project output item should be refused with a clear message, because payment slips have no project.

Today CalculateOutput in the BES6300 business component reads the payment rows and filters them by the payment-date range, which goes to the gateway, by CalcNoFrom/CalcNoTo, which are checked in the read loop, and by the payment subject and the handling of transfer slips. It makes one line per slip and per subject: Shiire, ShiireIgai or Maebarai. The condition already carries CalcSeisanDateFrom and CalcSeisanDateTo, but nothing reads them, so the user's settlement range has no effect. The result entity also never gets a target settlement date. Before this, it refuses only unsupported key combinations, with error BCS63001.

The target settlement date is the end of the first settlement period of the payee that falls on or after the payment date. I plan to have the query return it as an extra column at index 14, filled in by joining to PelrinixShiharaiSeisan. That join still needs to be written in the gateway's select, and I need to confirm that no other caller depends on its column layout. It is probably simpler to filter in the read loop, next to the slip-number check, than to add more parameters to the gateway. The loop already skips rows there, and computing the settlement date in SQL keeps the date rule in one place.

The filter applies only when at least one end of the range is given. When both are empty, every slip passes, unsettled ones included. When a range is given, a slip with no settlement (seisanbi 0) is excluded. The lower bound compares against (int)CalcSeisanDateFrom, and an empty From presumably casts to 0, so it places no limit. The upper bound goes through the existing To helper, which should turn an empty date into an open upper limit. I need to check that it does. The detail line gets TaishoSeisanbi, set to IntDate.Empty when there is no settlement, so the property has to exist on BES6300. The report layout should probably print it as well.

I am also adding a second refusal. If condition.IsProject is set, return error BCS63002 telling the user to remove the project output item, because payment slips have no project. Returning an empty column would look like missing data. The nyukin (H6300) and juchu (H3200) reports get the same kind of refusal, so the behaviour stays consistent. The doc comment will list both the settlement-range filter and the project refusal.

The test fixture needs a settlement row, with S01 settled on 20240420 and S02 having none. With the range April 1–30, only slip 1 should appear, with TaishoSeisanbi 20240420, and S02's unsettled slip should be left out. The test then clears the range so the later screen checks still see every slip. A further test could show that a range entirely after April drops both slips, and that IsProject returns the BCS63002 error.